The demo program prints one line per area it exercises: the speed-report logger, checked arithmetic, narrow strings, engine vectors, and so on through module state. Each line starts with a hand-typed number from 1 to 13. Those numbers carry no meaning beyond the order of the lines. They also have to be renumbered by hand whenever a section is added, removed or moved, so they drift easily. I'd like each line to start with its descriptive label only, with the rest of the output unchanged, so the output stays readable and cheap to maintain.

Main in Program runs through a series of small exercises against Module1 and prints one summary line for each. The first exercise touches the CRC_SpeedReportLoggerXML singleton, the next few cover TryAddUnsignedLong and AlignUp, the narrow string buffer and the std.iq layer vector, and the last reports IsInitialized and MaxDoublePointer. Every Console.WriteLine starts with a literal ordinal, "1 speed-report logger", "2 checked arithmetic" and so on up to "13 module state". The ordinals are plain text in the strings, not computed from anything.

That is the root of the maintenance issue. The numbers duplicate the order already visible in the output, and they are tied to the physical sequence of statements. If I want to add a check between, say, the option comparisons and the concrete records, I would have to edit every later line to keep the sequence honest. A skipped or repeated number then looks like a missing or duplicated test when it is only a typo. The labels alone identify each section well enough.

I considered replacing the literals with a running counter incremented per line. That would keep numbering correct automatically, but it adds a variable threaded through thirteen statements for information the reader gets from line order anyway. Fixing the numbers once and leaving them keeps the same fragility. Dropping the prefix is the smallest change that removes the problem, so I'll just strip the leading digits and space from each message and keep the label and everything after it byte for byte.

A few details need care. The first line is built with string concatenation rather than interpolation, so the "1 " sits in an ordinary literal and must be removed there too. The pattern-match line contains escaped quotes and doubled backslashes for \d+/\d+, and I must not disturb them while editing the start of that string. Several messages begin their payload with numbers, such as "40 + 2" or "5 layers added". Those come after the label and colon, so they stay. The computations, pointer casts, stackalloc buffers and the Dispose, delete, ReleaseStdHe and DestroyAtlElement calls are untouched. Only the first few characters of each message literal change.

While tidying, I'm also touching kff in Module1. Its vector parameter is already a SteelRange*, so the casts to SteelRange* around the GrowIyCapacity and CountIyFirstSpan arguments are redundant. Removing them keeps the call's meaning and just reads more cleanly. Anything else that parses this program's output by leading number would break, so I should probably check for scripts or docs quoting the old numbered lines before settling on it.

A test should capture standard output from Main and assert that there are still thirteen lines. Each line should begin with its expected label, from "speed-report logger:" through "module state:", and no line should start with a digit. The text after each label should match what the program printed before, minus the prefix. In particular it should pin the pattern-match line, with its quoted input and literal backslashes, and the logger line built by concatenation, since those two are the easiest to get wrong.